The modifier dialogs are full of casts that add nothing, such as an integer slider value explicitly cast to float or decimal just before it is assigned. They clutter the code and trigger redundant-cast warnings. Remove them without changing how any dialog behaves.

In the blend dialog, both slider handlers set the device property from the slider with an explicit float cast. For BlendConstantValue that slider is trackBarControlBlendConstantValue; for BlendAmount it is trackBarControlBlendAmount. The next line then assigns the same integer Value to the spin edit with no cast at all. Since the slider Value is a whole number, probably an int, C# already converts it to float implicitly. The cast only adds noise. I want the device line to read the same way as the spin edit line. Both handlers keep blocking events while setting the spin edit and still call DrawPreview.

Dropping a cast is harmless when it sits on a direct assignment or argument and widens the type. If a cast feeds arithmetic, such as a division, removing it can turn float maths into integer maths. The same cleanup runs across the other modifier forms, so any spot where a cast sits inside an expression needs a closer look rather than blind removal. A test should confirm that moving either slider still gives the same float on the device and the same spin edit value as before.